In the scripted UI harness, several drop targets from the real game do not exist. Six of the seven item-use places, the injury icon and a listed actor are plain images, so dragging an item onto them does nothing. Curing an injury, using, scrapping or fixing an item, and giving an item to an actor cannot be scripted.

When a drop is simulated, the dragged object's end-of-drag handler never runs. In the game it runs in the same frame as the drop. Because of this, cleanup after a drop is skipped and scripted runs drift from real play.

These drags should behave as they do in the game.

Today `Start` builds all seven `useItemDes` entries as bare `Image`s with `Place`. Nothing can land on them. The same holds for `injuryBack` and `listActor`: nothing registers them with `Drop`, so a scripted drop there finds no handler. Each use place needs its own drop type: 4, 3, 7, 10, 11 and 401 in order. The fourth place (index 3) gets nothing, because no item lights it. I plan a small static table of types with -1 marking that slot. Slots with -1 keep the old plain image, and the rest go through `DropPlace`. I take its `containerImage` as the entry, so `useItemDes` still holds an `Image` per slot. I prefer the table to seven hand-written lines because the index-to-purpose mapping then sits in one place with its comment.

The injury icon takes type 9 (a cure), and a listed actor takes type 2 (an item given). The handler probably reads the target id from the name of its container image's parent. So for the injury I point `containerImage` at the existing "InjuryIcon" child. For the list actor I add an "ActorBack" image under it, so the actor's face comes before its own image.

The second gap is in the reflective invoke path. When "OnDrop" hits a target that has scripts, only the target's handlers run. The real event system also ends the drag on the dragged object. I resolve the dragged object from `args[0]` with `Named` before invoking the drop scripts. Afterwards I call `OnEndDrag` with one argument, passing the same args, on each of its components that defines it. I only do this when the target had scripts. A drop onto a scriptless object still falls through to the ordinary method lookup, with no extra end-drag. A null lookup is skipped.

Other code needs to follow. `DropUpdate` for team drops (types 5 and 6) should refresh the team after sorting. Using a stacked item should cost pieces rather than durability. A test should pin down several things:
- an item dropped on each use slot reaches a handler with the right type, while slot 3 stays inert
- a cure dropped on the injury icon and an item dropped on a listed actor resolve the right ids
- the dragged object's `OnEndDrag` runs exactly once per scripted drop